Deleting extended slices from a wrapped list of MailSyncResponse items removes the wrong elements. With step -1 the block begins at the start index instead of ending there. With other positive steps the elements picked drift once earlier removals shift the list. Separately, an index search with a negative end looks one element too far. Deletion and search should match Python slice semantics so that wrapped lists behave like native ones.

When step is -1, the delete path calls RemoveRange(start, length). A reverse slice starts at start and walks downward, so the items to remove are the block that ends at start, beginning at start - length + 1. In the general loop, j advances by step after every RemoveAt. For a positive step, each removal shifts the later elements down by one, so the next target is really step - 1 past the current j. A step of 1 then stays at j, which is right for a contiguous run. For a negative step, the targets lie below j and don't move, so step stays as it is. I keep the per-element loop rather than collecting indices first. Only the stride needs fixing, and the fix is small.

In the search path, a negative end is normalized with Count + 1, but Python adds only len. So end = -1 should stop before the last item, not include it. The clamp to Count stays unchanged. Tests should cover deleting [::2], [::-1], [::-2], [5:2:-1], and a stepped range in the middle of the list. They should also cover index with end = -1 when the value is the last element, which should not be found.